Saving a scheme's exception times and workdays for a year can fail halfway. If one date string is malformed, that year's existing rows are already deleted and some new ones inserted, so data is lost. Bad input should leave stored settings untouched.

When currentYear is set, the method deletes the whole year's rows for the scheme. It then walks the comma-separated exceptionTimes, and probably workdays too, calling DateTime.Parse on each item as it goes to DAL.InsertExceptionTimeSetting. A malformed item throws only after the delete and any earlier inserts have run, and nothing rolls them back. A transaction around the DAL calls would be the fuller fix, but whether the DAL supports one still needs a look. Parsing every item once, inside the existing try and before any change, is a narrower way to get the same effect here. It uses the same DateTime.Parse and the same current culture, so anything that passes the check will also parse at insert time. I also update the existing comment, which currently describes the partial-failure behaviour.

I validate both lists together by joining them with a comma. If either string is empty or null, that only yields blank items, and blanks are skipped just as the insert loop skips them. The exception is still handled by the existing catch, whose behaviour I should check. A test should pin three things. A bad date anywhere in exceptionTimes or workdays must leave the year's existing rows intact and insert nothing. Valid input must still be saved as before. Empty or null lists must not throw.